The level-select screen has a moves label for each level, but every one of them is currently left blank. Each label should show the best move count recorded for its level, and 0 when none is stored yet, so that players can see and try to beat their records.

Right now Start reads the saved values level_1 through level_40 from PlayerPrefs into l1..l40, with a default of 0. It then ignores all of them and sets every entry of lbl to an empty string. The values are already loaded, so the only missing piece is mapping label i to level i + 1. I'll collect the forty locals into an array in level order and loop over lbl by index. Each label's text becomes the stored value converted to a string, and the 0 default covers levels with nothing stored. Storing level_N is probably handled elsewhere and still needs a look.

The loop's bound comes from lbl.Length. If more than forty labels are wired up in the inspector, the array read will throw, so the labels have to stay in level order and there can be no more than forty. A test should set level_2 to 7, open the level select, and check that Level 2's Moves Label reads "7".